The Carta Porte goods mapping helpers, such as CartaPorteMercanciasMercanciaExtension and its siblings for the detail and transported-quantity blocks, are named "Extension" but cannot be used as extension methods. Callers must write the class name and pass the source object as the first argument, for example CartaPorteMercanciasMercanciaExtension.MapingEntitiesToModel(entity). I want these mappers callable directly on the object being mapped, for example entity.MapingEntitiesToModel(), for single items and for sequences. That keeps mapping code short and consistent across the Carta Porte mappers. Existing call sites must keep working, and the mapping and error-handling behaviour must not change.

Today CartaPorteMercanciasMercanciaExtension is an ordinary public class. It holds four public static methods: MapingCFDIToModel, MapingEntitiesToModel, MapingModelToEntities and MapingIEnumerableEntitiesToModel. Each takes its source object as the first plain parameter. Each method also wraps its work in a try and logs a failure rather than throwing. The single-item methods create their result object before the try, so they always return an instance. The sequence method starts from null, so on failure it returns null. Despite the class name, the compiler does not treat any of these as extension methods, because the class is not static and no first parameter carries `this`.

The fix is to make the class static and add `this` to the first parameter of each of the four methods. Nothing else in the bodies needs to change, so the logging and the "return something anyway" behaviour stay as they are. I am not adding separate wrapper methods or a new helper class. The existing static methods already have the right shape, and two sets of entry points would only invite drift. Calls written in static form, ClassName.Method(source, ...), still compile, so making these extensions does not break existing call sites.

Some edge cases need care. The sibling classes in this namespace share method names such as MapingEntitiesToModel and MapingCFDIToModel. They are declared on different source types (CartaPorteMercancias, MercanciaDetalleMercancia, MercanciaCantidadTransporta and others), so overload resolution on the receiver should pick the right one. A call like `x.Method()` where `x` is a null reference now reaches the method with a null receiver rather than failing at the call site. The methods already catch and log, so that case stays within the current error path. A static class cannot hold instance members, so I need to check that none exist here. I also need to check whether anything instantiates the class or derives from it, because either would now fail to compile.

The same conversion has to be applied to the sibling Carta Porte goods mappers: the detail, transported-quantity and top-level Mercancias classes. That keeps the whole family consistent, and other mappers probably need the same treatment. A test should call each method in extension form on a populated entity, model or CFDI object. It should check that the result matches what the static form produces. It should also pin down that the sequence method still returns null when mapping fails, and that the single-item methods still return an instance.